Several test fixtures each build their own copy of the scene scaffolding: the event system, the ScreenManager with its toast, the progress-bar parent and prefab, and the inactive Prefabs holder. The copies have drifted apart, for example in which fields are wired and how an animator counts as "open". One shared way to stand up that scaffolding is wanted, so that shop, menu and song-picker tests all see the same screen.

In this fixture, PlayerSceneTest keeps its own `screen` field, a protected `Prefab` helper and a `Screen()` method. The method adds an EventSystem and a ScreenManager, then wires mToast, mToastMessage, mProgressBarParent and mProgressBarPrefb. It never sets mForeground. The song-picker and menu fixtures repeat the same setup with small differences, and each has its own notion of `Open`. Every fixture already derives from GameTest, so the natural home for the scaffolding is there. That base class now gets the `screen` field, a `Prefab` that creates the inactive holder once and reuses it, and a `Screens(canvas)` that also wires the foreground and can place the foreground and toast under a canvas. Here that means deleting the local field and helpers, plus the EventSystem using they needed, and calling `Screens()` from BuildShop. Existing uses such as `iap.mScreenManager = screen` still resolve to the inherited field.

One thing needs care. If `Prefab` runs before `Screens` in some fixture, the shared holder must still be the same object. The lazy creation handles that. The toast message's object name changes, so any test that looks up children by name needs a check. Tests should show that the IAP flow still finds a wired ScreenManager and still shows its toasts.